The TrimShrubs task panel no longer compiles against the current project. It still refers to the old PlayerRef class for the list of all players and to an old upper-case month value, and it lacks the namespace imports that the player, loading-scene and game-manager code now need. Make the panel build again with the same behaviour: the same local-player fallback and the same leaf randomisation date check. Declare it the same way as the other task panels being updated now.

Today the setup code falls back to the first entry of PlayerRef.AllPlayerRef when LocalPlayerRef is null and that array is not empty. The leaf step re-randomises unless the month is February and the date is 6 or later, comparing against Month.FEBRUARY. Both names are stale. The player array now lives on EntityReference, and the Month enum uses Month.February. The types the file depends on are in the Handlers.GameHandlers.PlayerHandlers, Handlers.LoadingSceneHandlers and Managers.GameManagers namespaces, which the file does not import yet. My fix is to point at the current names and add those usings rather than add aliases or wrappers that bring the old names back, because the neighbouring files being fixed now, such as the other task panels, take the same approach.

I also make the class partial, matching StealFromMonster_IO and RoseDrop_IO. Another declaration part probably exists or will exist, and that still needs a look. The conditions keep their exact shape: the null check together with Length > 0, and Month != February || Date < 6. So the edge cases stay as they are. With no players the fallback does nothing, and Random.Range with 1 infected still picks 3 or 4 leaves. A test should check that LocalPlayerRef ends up as the first EntityReference.AllPlayerRef entry when it was unset. It should also check that the leaf layout is kept from February 6th onward and re-randomised on February 5th and in other months.